The local list in the sTreeSoundsManager proximity-culling code is called `originalAldCullList`. Nobody can say what "Ald" means, and it makes an already fiddly cull loop harder to read. Please give it a clear, descriptive name. The culling must behave exactly as it does now, since only readability is at stake.

The method copies `cullList` into a snapshot list and walks that snapshot backwards. For each snapshot entry still present in `cullList`, it removes every other entry in `cullList` whose world-space distance is less than `proximityCull`. The snapshot exists because `cullList` shrinks during the loop, so iteration needs a stable copy. The name `originalAldCullList` has an unclear "Ald" fragment that says nothing about this. `originalCullList` states what the list is: the cull list as it was before pruning.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs updating. I rename every use: the declaration, the AddRange, the loop bound, the Contains check, and both references in the distance test. Missing one would fail to compile, which makes a mistake easy to catch. Behaviour stays identical, so no new test is needed beyond confirming the project builds.